Polygons subdivided by this Gran Turismo 2 render path show their vertex colours on the wrong corners. The colour word at +12 of each corner record is rotated relative to that corner's position. Each corner should carry its own colour so sub-pieces shade correctly.

Right now the three corner records at T6+180, T6+196 and T6+212 get their colour words from GTE registers 22, 20 and 21, in that order. Sub-pieces read these colours back later, so every split piece gets colours rotated by one corner. GTE register 20 through 22 are the colour FIFO entries, probably written in corner order. Corner one should take 20, corner two 21 and corner three 22, matching the ascending order of the record offsets. The rotation probably came from copying the neighbouring line that stores register 22 to T6+160.

The fix is to reorder the three StoreWord indices to 20, 21, 22 and update the comment to match. The writes of register 13 and register 22 to T6+208 and T6+160 stay as they are, since those fields are separate. A test should render one subdivided triangle with three distinct vertex colours. It should then check that the words at T6+180, T6+196 and T6+212 equal registers 20, 21 and 22 respectively. Any other subdivision paths that build similar records still need a look for the same rotation.